This special form does not build against the host form's current API. Its calls that refresh the viewport and toggle the grid use argument names and grid values the host form does not accept. It needs to compile again without changing its behaviour: grid shown on start, hidden on close, viewport refreshed as before.

At present, SpecialStart calls HostForm.UpdateViewport(null, orthoView: false), and the visibility handler calls UpdateViewport(null, refreshBrep: false). Both pass the second argument by name, but each uses a different name. At most one of those names can match the real parameter, so at least one call fails to bind. The grid calls pass GridVisibility.Visible and GridVisibility.Hidden, but makeGridVisible on the host form probably takes a plain integer, so those calls fail too. I could add overloads or an enum on MainForm. Fitting the call sites to the existing signatures is the smaller fix and leaves the host form alone.

I will pass false positionally to UpdateViewport and pass integers to makeGridVisible. I still need to check the host form's definition to confirm that 1 means visible and 3 means hidden. Guessing wrong would leave the grid in the wrong state. The Regen and Refresh calls and the axle cleanup stay as they are. A test should open and close the special form and check that the grid is visible while it is open and hidden after it closes. It should also check that making the form visible refreshes the viewport with false as the second argument.